When several readers block on the queue and items arrive in quick succession, some readers can stay blocked even though items are still queued. Remove should wake every waiting reader while items remain, so consumers are not stranded with work sitting in the queue.

Remove waits on the ManualResetEventSlim mSignal, and once it holds the lock it checks that mQueue.Count is above zero. It then calls mSignal.Reset() on every dequeue. Add sets the signal after each enqueue. The trouble is ordering. If three adds land before the woken readers get the lock, the first reader's dequeue resets the signal while two items are still queued. Readers that have not yet passed the wait, or that loop back to it, then block on a reset event with items available. The header comment's claim that the count check saves them is only true for a reader that is already past the wait.

The fix is to reset only when the dequeue takes the last item, which means checking for a count of exactly 1 before dequeueing. The signal then stays set whenever anything remains. This does not change the empty-queue path, where default(T) is returned. I also need to correct the header comment. A test should start three readers on an empty queue, add three items back to back, and assert that every reader finishes. It should repeat a few times, because the race depends on timing.